In the water pump batch command, a failed "connect pipe to equipment" round still commits its sub-transaction, so half-done pipe connections stay in the model. The failed round's changes should be undone while the loop goes on. The outer-transaction cleanup should also not fail when no transaction exists.

Right now the catch block shows the error and continues, and the finally then checks the sub-transaction. If the status is still Started it is committed, and only one in error status is rolled back. So after an exception the partial work of that round is kept. The fix that fits is to roll back in the catch itself, guarded by GetStatus() == TransactionStatus.Started, before the continue. Once that runs, the finally finds a non-started status and won't commit. Putting a blanket rollback in the finally would instead throw away rounds that succeeded. I'll also reword the finally comment so it no longer says an open sub-transaction is committed after an exception.

At the outer level, status is read from transaction without a null check. If setup failed before the transaction was created, that call would throw inside the cleanup, so I'll read the status only when transaction is non-null. A test should force one round to fail. It should then check that the round leaves no changes, that later rounds still commit, and that the command ends cleanly when the outer transaction was never created.